The trim job test does everything inline. It makes its clip by starting ffmpeg, then starts the transcoder and polls it until it stops. A second end-to-end test is wanted for the rip job: a small DVD folder whose title is written out to MP4. That test needs the same two steps, making a media file with ffmpeg and running a transcoder to a finished state with full progress. Copying that code into a second test class would let the two copies drift apart. The clip-making and run-watching steps should be shareable between the test classes, and the trim test should keep checking exactly what it checks today.

Today the trim test starts ffmpeg with "-v error" and a lavfi testsrc input. It waits up to 60000 ms and asserts on a zero exit code with the message "ffmpeg made no clip". After setting the output name and target folder, it calls StartTranscoder and gets the progress object. It then sleeps in 100 ms steps while the job state is RUNNING, with a two-minute deadline. Finally it asserts that the state is FINISHED and that GetProgress returns 1, before probing the output's duration.

The rip test I'm about to write needs both pieces. It has to build a VOB with ffmpeg using different arguments: mpeg2video, the vob muxer, and a 352x288 picture. It then has to run the DVD source's transcoder and wait on it the same way. The trim test's comment-free loop mirrors how the transcoding task watches a job, so I want one copy of that behaviour.

I'll lift the two steps into internal static methods on the trim test class. Ffmpeg takes the arguments and keeps "-v error" as a fixed prefix. Run takes an INMTranscoder, starts it, waits, and holds the FINISHED and progress-1 assertions. I'll give Run a summary saying it watches the job to its end as the transcoding task does. I'm choosing internal static methods on the existing class over a separate helper class or a shared base class. Two tests don't justify more structure, and the rip test can simply call through the trim test class. The assertions move inside the helpers on purpose: every caller wants the same failure rather than a hang or a silent timeout. One catch is that the ffmpeg failure message still says "clip", which reads a little oddly when the file is a VOB. It's acceptable, but worth noting.

Edge cases carry over unchanged. A job that is still RUNNING when the deadline passes fails on the FINISHED assertion, not by looping forever. A job that ends early in some other state also fails there. The trim test's own duration check, between 1.8 and 2.2 seconds, stays in the test, because it is specific to trimming.

After the change, the trim test should behave the same, just through the helpers. The new rip test should pin down several things. The imported disc is named after its folder. It has one title of about four seconds. The output MP4's duration comes within 200 ms of that title's duration.